In the ReportWebService receipt printers, some local variable names do not match their types. The community ID is parsed with StrToInt into an int, yet it is called lngCommID, a prefix that suggests a long. In one printer the int ID is called strCommID and the long receipt ID is called strReceIDs. Another names an int void flag blnIsDelete. These names mislead anyone reading or changing the receipt code. The goal is consistent names that match each variable's type, with no change to behaviour.

Each receipt-printing method works the same way. It parses LoginCommID into an int and strReceID into a long. It then uses those values in several places: the Report_Receipt_Base_DeleteMain call, the CommID/ReceID where-string, the HSPR_New_FeesReceipts_DetailFilter call, and the CommID of each TbReportReceipt page record. In this file the int is named lngCommID. Elsewhere the same value is named strCommID, the long receipt ID is strReceIDs, and the IsDelete int is blnIsDelete. The prefixes suggest types that these variables do not have. That can mislead a reader into thinking CommID is stored as a long, or that strReceIDs is still the raw string.

The fix is a rename only, following the convention the code already uses. The long receipt ID is already lngReceID in most places, so the int community ID becomes intCommID. The odd cases become intIsDelete and lngReceID. I am not changing the type of the community ID to long to match the old name. StrToInt is the parser already used, and the callees take the ID as it is passed today, so changing the type would alter behaviour and call signatures for no benefit.

In this file every use of the old name has to move to the new one: the delete call, the where-string, the detail filter, and objTr.CommID. I do the same in the sibling printers, including LoadOldSumPrecAmount and LoadChargeMode, where those files call them. No new name clashes with an existing local in its method. A compile catches any missed use. A regression check should confirm that printing a receipt still fills the report table with the same CommID, rows and page records as before.